Clicking the "Version N is Available" button on Linux under Mono does nothing useful when the download address is a web URL, because the address never reaches the desktop's browser. The button should open the new release's download page on Linux as it does on Windows.

Right now btnNewVersion_Click takes element 1 of GetCurrentVersion("galteRel"), which is the download address, and passes it straight to Process.Start. On Windows the shell opens a URL with the default browser. Under Mono, Process.Start with a web address does not go to the desktop's opener and probably throws a System.ComponentModel.Win32Exception. I still need to confirm that this is the exception type. The click then fails, and the user never sees the download.

I'll keep the plain Process.Start as the first attempt so Windows behaves as before. I'll catch only Win32Exception and fall back to Process.Start("xdg-open", s). I don't want to branch on the platform up front, since the existing call already works wherever the shell handles URLs. If xdg-open is also missing, that second call will throw, and I'm leaving that case alone for now. The test needs to change too. Its fake download script only proved that a local file opened. Now it should put a fake xdg-open first on PATH, serve an http address, and check that the opener received exactly that URL. It also has to restore PATH in the Finally block.